The order-sync contracts (the order adapter interface, its configuration and its errors) belong to Enova today. So adding a second ERP such as Optima means copying the service plumbing. We want one ERP-neutral set of contracts and shared service code, so that Enova and the new Optima adapter both plug into the same order handling, diagnostics and RPC layers.

The Enova service loader reads the installation path and puts it on PATH. Then it loads the adapter assembly into the default AssemblyLoadContext. From its exported types it picks the single concrete type that implements IEnovaOrderAdapter from LordaNex.Enova.Contracts. If no such type exists it throws an InvalidOperationException, and if Activator.CreateInstance yields null it throws one too. That ties the loader, and everything fed by its result, to Enova-specific contract names. The order handler is moving to LordaNex.Sync.Service.Orders and will take an IErpOrderAdapter. So the loader has to hand back that type, or the Program wiring will not compile.

I'll keep the loader's logic exactly as it is. That covers SingleOrDefault, so two matching types still throw, and it covers the Polish error text, now built from nameof(IErpOrderAdapter). Only the using directive changes to LordaNex.Sync.Contracts, and the interface name is swapped throughout. I'm not making the loader generic or moving it into shared code, because loading an adapter from the Enova folder stays Enova-specific. The Enova adapter assembly also has to implement the renamed interface. If it doesn't, Load will hit the "nie znaleziono implementacji" path at runtime. A test should load a stub assembly that implements IErpOrderAdapter and check that an instance comes back. It should also check that an assembly with no implementation produces that error message.